The per-run context record that ProcessService passes around is called ProcedureContext2. The "2" suffix means nothing and makes the code harder to read and search. It should carry a plain, descriptive name everywhere it is used, with no change in behaviour.

Today LoadRunAsync walks the models from GetModelsAsync. When a model holds both the procedure and the unit, it builds a ProcedureContext2 from that model, the procedure, the unit and the datalog found by procedure.DatalogId. Otherwise it returns null. The same type shows up in many places across the partial ProcessService files: the activeRuns dictionary, start reporting, CompleteStartAsync, run metadata saving, setpoint runs, and recipe lock acquire and reacquire. The suffix is the only problem, so this is a pure rename to ProcedureContext. Nothing about how the context is constructed or looked up changes.

The record's declaration also has to change, along with every other reference the compiler flags. Before renaming I still need to confirm that no other ProcedureContext type already exists in this scope, otherwise the two names would clash. Since behaviour does not change, no new test is needed. A clean build plus the existing run start and metadata tests should be enough to show nothing moved.